Building the `Penguin.Data` DTO structs with a newer C# language version gives a warning or a change in meaning in the getters that blank out null strings. There, `field` names a local. These getters must keep their current behaviour and compile cleanly under that language version.

Each of these getters loops over the struct's public instance fields by reflection. For every field whose value is null and whose type name is "String", it boxes `this`, calls `SetValue` with "", and copies the box back into `this`. Fields that already hold a value, such as joined values received with '+', are left as they are. The trouble is the loop variable's name. In newer C# versions, `field` inside a property accessor is a contextual keyword for the compiler-made backing field. A bare `field` there is flagged, and it could bind to something other than the local.

I could rename the variable, for example to `fieldInfo`. Escaping it as `@field` is smaller, though. It keeps the name, needs no other edits, and can be applied the same way across the many structs that share this pattern, including `PINChangeDto`, `InformationDto` and others. Every use inside the accessor has to be escaped, not only the declaration: the `GetValue`, `FieldType` and `SetValue` calls all need it. Otherwise one bare reference would mean the keyword. The remaining files that use this getter pattern probably need the same treatment and still need a look. A test should check that, after the getter runs, null string fields read as "" and non-null values, including '+'-joined ones, are unchanged.